Several shared helpers give wrong results. Halves round down to even, so 0.125 becomes 0.12 and 1250 rounded to the hundred becomes 1200. Amounts in words include scale names for empty groups, and the cheque-style digit words break without a lakh or thousand part and drop letters. A comma-separated string filter matches nothing, and "contains" or "does not contain" record filters are wrong. Zips without a destination unpack in the wrong place. The audit diff misses values that were empty before. A new process's scheduler settings can name the wrong database delegate.

Rounding first. Both GetRoundValue overloads call Math.Round with only a digit count, which rounds halves to even, so 0.125 at two places gives 0.12. Payroll users expect 0.13, so I pass MidpointRounding.AwayFromZero, as the zero-significance branch of the pay-component rounding already does. The significance branch still computes Math.Round(number / significance) * significance, which turns 1250 at a significance of 100 into 1200. There is already a RoundtoSignificance helper, and I call it there so the rule lives in one place. I still need to check that it rounds halves away from zero, since the test expects 1300.

In the words conversion, HundredsText returns nothing for a "000" group, but the caller appends "Million " or "Thousand " regardless, so an amount like one million prints "One Million Thousand". I would rather not add a check at every call site. I give HundredsText an optional group name and attach it only when the group produced words. For the per-digit cheque words, the Thousand case only skips past "Lakh", and the Hundred case only skips past "Thousand". I add "Crore" to the first and both "Lakh" and "Crore" to the second. The Ten case cuts at IndexOf(" and ") - 1, which drops the last letter of the tens word, so that goes. The Unit case returns whatever follows " and " rather than the ones digit. It is simpler to take the last digit of the integer part of sValue and map it through Ones, with zero giving "zero". That expects sValue to hold at least one integer digit.

For STRING_IN, the clause puts the whole escaped list inside one pair of quotes, so "A,B" only matches a value that is literally "A,B". I keep {1} for the empty test and add a third argument in which each comma becomes "','", so that every item is quoted on its own. The record operator builder appends ".indexOf(x)" bare for Contains, which is falsy at position 0 and truthy at -1, and it uses "!=-1" for NotContains, which is the wrong way round. Contains becomes "!=-1" and NotContains becomes "==-1".

GetZipToFile rebuilds the folder by splitting on backslashes, which depends on that separator being used. Path.GetDirectoryName does the same job without that assumption. In ObjectCompare, the guard on OldValue being non-null means a property that was null before and is set now is never recorded, and a null OldObject yields nothing. I drop the guard and compare with static Equals so that nulls are handled. For collections, I only walk the old list when it has more than iCounter items. New trailing rows then fall through and are recorded as additions instead of being matched against nothing.

In GetQuartzADOProperties, driverDelegateType reads bUsePostgreSql before GetDBConnectionString is called. Probably the flag only gets set once the connection string is resolved, so in a fresh process it is still false and the SqlServer delegate is chosen. I move the connection-string entry ahead of the delegate entry so the flag is set first, and the provider entry already follows both.

The tests should cover 0.125 giving 0.13 through both overloads and 1250 giving 1300. For the audit diff, a null remark that gets set must be recorded, an added detail row must appear with its index, and comparing against null must still list fields. A zip made with no destination should unpack beside itself. The scheduler settings should be read in a new AppDomain against a PostgreSQL sample database and expect the PostgreSQL delegate. The words, STRING_IN and operator fixes deserve cases of their own too.